The test suite mixes two styles. Most tests drive the game from the outside through a host and check the data files and UI text it produces. Two shop tests instead build Unity ScriptableObjects and PlayFab catalog objects directly to check how a game item reports its price, purchase availability and premium requirement. These tests tie the test project to the Unity engine and PlayFab client types, which it probably cannot rely on at runtime. The suite should build and run with no dependency on those assemblies.

Right now the file has two private helpers. Currency creates a CurrencyInfo with ScriptableObject.CreateInstance and sets its code and isVirtual flag. Item wraps a ShopItemInfo, a new CatalogItem, a GameItemPrice and an optional owned ItemInstance in a GameItem. Two facts use them. One checks AvailableForPurchase: true with a price, false with no price, false when owned. The other checks LocalizedPriceString ("20" for a virtual currency, "$4.99" for 499 of a real one) and IsPremiumRequired for the "Premium" store versus "default_store". These are the only places that need the ElteVan.Mimicry.Shop, ElteVan.Mimicry.User, PlayFab.ClientModels and UnityEngine namespaces. ScriptableObject.CreateInstance probably needs a live Unity runtime, so under plain xUnit these tests are likely to fail or force unwanted references into the test project.

I am removing both facts, both helpers and the four usings, and leaving the host-driven tests and the Seasons.Chests, Seasons.Rewards and Newtonsoft usings alone. Mocking Unity or wrapping CurrencyInfo behind an interface would mean changing production types just to suit these tests. Moving them to Unity's own test runner is a separate piece of work. The pricing and availability rules still deserve coverage, and that probably belongs in an in-engine test suite rather than here.

The main risk is a leftover reference. I need to compile and confirm that nothing else in the file still uses a type from the dropped namespaces, such as Vector or Debug from UnityEngine. No new test is needed. The check is that the remaining suite builds and passes without the Unity or PlayFab assemblies.